The folder properties BackupDir, UpdateDir and SaveDataDir cast m_BackupDir, m_UpdateDir and m_SaveDataDir to string before calling Directory.Exists. That cast clutters the existence-and-length check that decides the fallback folder. The checks should read cleanly while returning exactly the same paths as before.

Each of the three getters checks that its stored folder exists and is shorter than 234 characters. If so, it returns that folder. Otherwise BackupDir and UpdateDir fall back to the desktop, and SaveDataDir falls back to the user's documents folder. The fields are probably already typed as string, since the same condition reads m_BackupDir.Length with no cast. That makes the (string) cast inside Directory.Exists an identity conversion, and I can drop it without changing behaviour. The same tidy-up applies to nearby code: a needless (object) cast on this in Dispose, the byte casts in the power-connection mask test, and an object cast before an as byte[].

The edge case to protect is a null field. Directory.Exists returns false for null, and the && short-circuits, so Length is never read. That holds with or without the cast, as the existing comment says. Keeping the order of the two operands is what keeps it true. A test should pin down that a null, missing or too-long folder still yields the fallback, and that a valid folder under 234 characters is returned.